The test helper that watches for modal dialogs carries its own hand-written extension for enumerating `Application.OpenForms` as forms. It duplicates what the framework already provides and adds clutter. Replace it with the standard LINQ approach and keep the dialog-watching behaviour unchanged.

Right now the timer's Tick handler snapshots the open forms by building a new List<Form> from `Application.OpenForms.Cast()`. That parameterless Cast is a custom extension in `FormCollectionExtension` that just loops over the `FormCollection` and yields each `Form`. The snapshot matters because the loop body probably closes or otherwise affects the modal form, and `FormCollection` can change under an active enumerator. The custom extension is unneeded, since `Enumerable.Cast<Form>()` already turns the non-generic collection into `IEnumerable<Form>`.

I'll add `using System.Linq` and write `Application.OpenForms.Cast<Form>().ToList()`. `ToList` still copies the collection up front, so the safety of iterating over a snapshot stays. Then I'll delete `FormCollectionExtension`. Before removing it I need to check that nothing else in the project calls that `Cast` overload. A test should confirm that a modal dialog opened during the test is still seen and its `Text` is recorded in `Texts`.